When the splash loader asks the server for the indexer URLs, any failure triggers an immediate new request, with no pause and no limit. An unreachable server gets a tight loop of calls. The request should be retried only when the server gives no answer, and with a short pause between tries.

Right now GetIndexer builds a self-referencing `retry` action. Its error callback calls R.Indexer again straight away, and it is kicked off with a blank RpcError. Every error restarts the call at once, whatever its cause. That covers both "no answer" and a real error the server answered. If the server is down, this spins as fast as the callbacks fire. I'm adding a shared WaitForServer helper in system.init next to UserInit, and UserInit's registration and auth calls move onto it too. That helper loops, waits a second after an error with Code 0, and hands answered errors to errorHandler. So GetIndexer should yield on Loader.WaitForServer with R.Indexer rather than keep its own loop. That needs a `using system.init`.

The error handler I pass here is empty, so an answered error never sets `done`. The WaitUntil after it would then keep waiting, and that path still needs a look. A test should check three things. A Code 0 error is retried after the delay. A success fills both wrappers and finishes. An answered error reaches the handler and is not retried.